When the tool fails to queue a reset command for a device, the failure is silently swallowed. The user then believes the device was told to reset when it wasn't. A failed send should be reported to the user so it is never mistaken for success.

Today writeMessageToIQueue calls connection.WriteToIQueueRequested inside a try block. Its catch takes any Exception and does nothing, and the doc comment even says so. Whatever goes wrong while sending is discarded, and the caller carries on as though the command was queued. I want the failure to surface. The tool already talks to the user through MessageBox, so the catch should show an error box saying the reset command could not be sent, with ex.Message attached and "Error" as the caption. I'd rather report it here than rethrow, because callers probably have no handling of their own. The finally block stays as it is, so cleanup still runs. The summary comment needs rewording to match.

For the test, I want to force a queue write to fail and check that exactly one dialog with the caption "Error" appears. The test can do this by disposing the StringWriter it installs as console output. That probably makes the write path throw.